The test that checks null reads claims to cover "an enum column" and also asserts a filtered read of the non-nullable mood column. That mixes two concerns. It should only pin down nulls and nullable enum reads, and its name should say so.

The test drops NOT NULL on name and mood and nulls both on row 2. It then asserts that ReadColumns and ReadColumn return null for the name and for maybeMood. Its last assertion is different. It filters out row 2 with WithFilter(id, 2, "<>") and reads the plain mood column as a non-nullable Mood. That checks a non-nullable enum read on a column that has just been made nullable, which is not what the rest of the test is about. The name, ReadsANullAsNullAndAnEnumColumnAsTheEnum, advertises that mix.

I'll drop that last assertion and rename the test to ReadsANullAsNullAndANullableEnumAsTheEnum. Then it states exactly what it verifies: nulls come back as null, and maybeMood maps to Mood? with Calm, null, Sad in id order. I'm not changing the setup SQL or the other assertions. Non-nullable enum reads are probably covered by another test, but I still need to check that before relying on it.